Story fades misbehave once several have run. When an episode ends and we go back to MyRoom, the fade cover should still be up, but it is switched off too early. Each fade should hide the cover only through its own completion, so one fade's cleanup never cuts short a later one.

Both fade helpers in baseManager start a TweenAlpha on fadeObj and add an EventDelegate to its onFinished list. That delegate turns fadeObj off and then calls RemoveOnFinished(null), meaning to detach itself. Passing null probably matches nothing, so the delegate is never removed. Because TweenAlpha.Begin probably reuses the same tweener component, every fade adds another handler and none leave. After a few story steps, the handlers from earlier fades are still attached. They can run again and hide fadeObj when a later fade finishes, even though that fade did not ask for it. This fits the cover disappearing at the end of an episode.

The fix is for each handler to remove itself. I declare an EventDelegate local, set it to null, assign the new delegate to it inside the Add call, and pass that local to RemoveOnFinished. The lambda captures the variable, and by the time the tween finishes the variable holds the delegate, so the reference is valid. One thing still needs a look: whether removing from onFinished while it is being run is handled cleanly. I apply the same change to both helpers. The test plays through an episode into MyRoom and checks that fadeObj is still active shortly afterwards.